The plugin metadata attributes on the Bucket Sales module (small and large image, caption, security role, start-args type) should come from the WELVANIX.UI namespace rather than WELVANIX.Framework, matching the other plugin modules. While touching the module, it should also be clear how its pivot grid export treats cells, for example the zero values that are blanked on screen.

Today Buckets is a WELVANIX.UI.PluginModule, but its SmallImage, LargeImage, Caption, SecurityRole and StartArgsType attributes are fully qualified as WELVANIX.Framework. The plan is for these attributes to be taken from WELVANIX.UI. Other modules, such as ItemLists, ItemLocations, ItemsInMultipleBatchesReport and ReceivingProfitabilityReport, get the same edit. I only change the namespace prefix and keep the attribute arguments, including typeof(Shared.Args.BucketSalesArgs). Stale using directives in the related files go at the same time. Any other place that still names the Framework attributes still needs a look.

The pivot grid's CustomCellDisplayText handler blanks cells whose value is decimal.Zero. I am adding a pivotGrid_CustomExportCell handler that changes nothing. Its comment records that the export runs in text mode, so each exported cell carries the display text that handler produced. Whether the designer wires this handler to the grid still needs checking. A test should confirm that the module's caption, images, security role and start-args type still resolve. It should also confirm that an exported cell whose value is zero comes out blank, the same as on screen.